The list and folder links we build from a web's URL come out wrong when the host name is very short, for example a single-letter host over plain http. They should always resolve to the correct server root whatever the scheme or host length.

Both GetListUrl and GetFolderUrl cut w.Url down to scheme, host and port by finding the first '/' at or after index 9, then taking the substring before it. The fixed offset 9 assumes the host always reaches that position. With "https://" the host starts at index 8. With "http://" it starts at index 7. A one-character host over http has its ending slash at index 8, before the search begins, so the search finds a later slash and the cut keeps part of the web path. The fixed offset also hides the intent.

I'll start the search just past the "://" separator, so it begins exactly where the host begins for any scheme. If the URL has no path after the host, idx stays negative and retVal keeps the full URL, as before. If "://" were ever missing, the search would start at index 2, which is harmless. Both helpers have the same flaw and get the same fix. A test should cover http and https with one-character and longer hosts, with and without ports, and check that the prefix is exactly the scheme plus authority.